The job and event test suite only checks event routing, so the timed-job machinery has no coverage. A regression in delayed scheduling, cancellation, pausing gameplay jobs, replacing a named job, or chain error recovery would go unnoticed. I want tests that pin down the intended behaviour. A scheduled job should run only after its delay, and a cancelled one never. A gameplay job should hold while gameplay is paused. Starting a named job twice should leave only the second. A failed chain step that a catch handler recovers should let the next step continue with the last good value.

Right now the test class holds router tests such as the one checking that listeners are reached latest first and not after unlistening. Nothing drives `FrameJobProcessor`, `NamedJobRegistry` or `ChainJob`, even though gameplay code probably depends on their timing and error semantics. I want a small set of facts that each cover one contract, sitting beside the existing event test.

Time is controlled through `GameTime`. I take the current `RealtimeSinceStartup()` as a base and advance it with `UpdateDeltaTime(start + offset)`. That avoids real sleeps and keeps the tests deterministic. With a delay of 100, an offset of 0.05 should not fire and 0.2 should, which suggests the delay is in milliseconds. I call `Update()` once before advancing, so the processor picks up the jobs at the base time. In the cancellation test I cancel one job and assert the list is empty at the halfway point. At the end only "kept" should be in the list.

The pause test builds the processor with `true`, which I read as the gameplay-scoped flag, and pauses through `SetPausedByTutorial`. `GameTime` is shared state, so I clear the pause flag before any assertion. A failing assert then cannot leave later tests paused. I record the run count taken while paused separately from the final count. That distinguishes "never ran while paused" from "ran once in total". The named-job test goes through the global `GameContext.jobProcessor`, because that is where the registry schedules. A leftover job from another test could interfere there, so asserting the exact sequence containing only "second" is the useful check.

For the chain, I resolve the first step with 1, add a step that records "a1" and returns 2, then a step that throws. A `Catch` handler records "caught" and returns true to mark the error as handled. The following `Then` should then receive 2, the last good value, and record "b2" before returning 3. The final callback should get 3, and the unhandled error callback should never run. So the exact expected order is "a1", "caught", "b2", with a result of 3. The chain test asserts straight after `Run`, with no processor update, so the chain is probably expected to run synchronously. That is worth confirming in `ChainJob`.